The screen tests only run under the program's own culture in two places: the CNVA number-box test and the project search test each wrap their body in a helper that applies the culture setup the program does at start. Every other screen test runs in whatever culture the test machine has. Their expectations are therefore written with dot decimals, which is not what a user sees. All screen tests should run in the culture the application sets, so that formatting and parsing match real use. The two wrapped tests should read like the others.

Right now `ProjectScreensTests` has a private helper, `ConCultura`. It saves the thread's current culture, calls the private static `ConfigureCulture` on `BelvoviaApplication` through reflection, runs the action, and restores the saved culture in a `Finally`. Two tests use it. `NumberBox_ADotIsTheDecimalComma_AndTheScreenReadsIt` needs it because it checks that a typed dot becomes a comma and that "21,5" is read as 21.5. `ProjectSearch_ReadsItsDates_FindsTheClient_AndSurvivesEmptySearches` needs it because it reads dates. The remaining screen tests across the suite never get the program's culture.

That is the real problem. The application configures its culture at start, but the test harness only does so when a test remembers to ask. As a result, most assertions encode the machine's formatting. In the damper, water and diffuser tests I expect values like "5.6", "3.15" or "vmax = 0.30", where the program would show "5,6", "3,15" and "vmax = 0,30". Those tests do not describe the screens as users see them. Any test that types a decimal into a box is also exercising a parse path users never hit.

I could spread `ConCultura` to every test, but that means wrapping dozens of bodies and relying on people to keep doing it. A better place is the base class `Pantallas`, in `NuevaPrincipal`, which builds the main container the way the program does, so the culture setup belongs there too. I will call `ConfigureCulture` there with the same reflection call, then copy the resulting current culture into `CultureInfo.DefaultThreadCurrentCulture`. That second step matters because some test work may run on threads other than the one that called `NuevaPrincipal`. For example, the `Vigila` watcher might use its own thread; that still needs checking. Without the default, those threads would fall back to the machine culture.

This also means I stop restoring the previous culture after each test. That is deliberate: the whole run should behave like the program. It does carry an assumption, though. Tests that never go through `NuevaPrincipal` (probably reached via `Principal` or `Abre`, which I still need to confirm) would see the default culture only after some other test has set it. I should check that screen tests reach it before they format or parse anything. Once the base class handles culture, `ConCultura` has no reason to exist. The two test bodies simply unwrap, keeping their `Try`/`Finally` cleanup of the watcher, the form and the test project exactly as they are.

Other files need updating to match. The damper expectations ("5,6", "7,2", "6,6"), the water unit texts ("3,15", "4,20", "6,5"), and the AQS inline value "txtVolt=9,5" all move to comma decimals. The diffuser curve theory needs its expected coordinates and vmax strings changed the same way. Some regulator inputs may also behave differently once parsing follows the program's culture. The VLV minimum-pressure case, which types "300", should be rechecked so it still triggers the warning it is meant to test.

The tests should pin down three things. First, a dot typed into a number box arrives as a comma and is not handled, and "21,5" calculates without warnings and fills `dgModels`. Second, the project search still shows 1 January 2000 after a reset, finds the client, and handles empty searches. Third, every formatted value in the other screen tests is asserted in the program's culture, so a regression in culture setup makes them fail rather than pass silently.